Several scripts carry misleading or misspelled local names, such as a "debug" vector that is really the real position and a "bennersizey" typo. This makes the code harder to read and maintain. Rename these for clarity without changing behaviour.

In manageexov2's waitandreplacecontent coroutine, after a 0.1 second wait, the code reads the anchoredPosition of parentposition's RectTransform. It sets y to -2389 plus half of rectbanner's height and writes the value back. The vector is called debugv3, which suggests throwaway debug code even though this is the real layout position. The height variable is misspelled bennersizey. I want to rename them to v3pos and bannersizey. Only the names change: the arithmetic, the constant and the wait stay the same.

The same cleanup goes through other scripts. In managecalendar, instenjoy becomes instempty because it is an empty object. In manaemyprogram, a local ilistid1 shadows the field this.ilistid1, so it becomes ilistid. In manageexoentryv2, iscoef becomes nocoef, because coef is applied when the flag is false. loginscreen fixes IsAuntificated, deleallhistory and a few vague loop names. The deleallhistory rename means its call site must be updated too. None of this should change behaviour, so a compile plus a quick check that the exercise list still lands at the same y offset is enough.